The grid's editing behaviour has no tests. That covers key filtering in read-only mode, the one-based Change event raised on commit, refusal to edit locked cells, the date shortcut keys, and the F4 calendar. The existing test helper can only click, press keys and hover. It cannot type into a cell or send keys to the open cell editor. Editing tests also need the shown-form setup that the event tests already use. These tests open forms and take focus, so they must not run in parallel and interfere with each other.

The helper class TestGrid drives milaBex through its protected input methods. It can press keys on the grid and move the mouse, but it has no way to start an edit by typing. It also cannot reach the editor once one is open. I'll give it a Type method. Type sends the first character through OnKeyPress, which should open the editor or trigger a date shortcut. Then, if EditingControl exists, it sets the whole text there. That last step matters for locked cells and read-only mode, where no editor opens. Keys for the editor have to go to the EditingControl itself, not to the grid. Control.OnKeyDown is protected, so I'll call it through reflection with NonPublic or Instance binding. That is the only way to get at it from outside the editor class.

The new edit tests need a focused grid on a shown form, and EventTests.Shown already builds one. I'll make it Friend rather than duplicate it. All but one of these tests create a real form and depend on focus. If xUnit runs classes in parallel, focus and the calendar's modal form could be taken by another test. So I'll switch parallelization off for the whole assembly with a CollectionBehavior attribute. The tests should pin down several things. Read-only mode should let through only the allowed keys, with F5 behind its flag. A commit should fire Change with one-based coordinates after EditModeOff. A locked cell should stay out of edit mode. Escape should restore the old text.